Text cells that may hold encrypted data sometimes hold plain text or data that is clearly not cipher text, and the viewer still tries to decrypt it. Such text should come back unchanged without a decryption attempt, and real cipher text should still decrypt correctly.

Today `DecryptAsBytes` wraps the input in a `MemoryStream` and reads it through a `CryptoStream` with the decryptor. It then copies the result into a second `MemoryStream` and returns its array. The whole buffer is already in memory, so `decryptor.TransformFinalBlock(data, 0, data.Length)` gives the same bytes in one call. That lets me drop the `System.IO` import.

In the text method, when the decoded bytes exist, the code goes straight into the try block and attempts decryption. AES cipher text always comes in whole 16-byte blocks. So empty data, or a length that is not a multiple of 16, cannot be cipher text. I return the original text in that case, before the try block, instead of relying on the decryptor failing. Whether the existing catch covers every such failure still needs a look.

A test should pin down three things. A string encrypted with a known key and IV round-trips to the same text. A wrong key does not yield the plain text. Input that is not whole blocks comes back unchanged.